The data layer still targets the old Entity Framework namespaces (System.Data.Objects, System.Data.EntityClient), so the LanriLinEntities context and the code around it do not build against the newer Entity Framework package. It should compile and behave as before on the newer version.

Right now LanriLinEntities is a plain public class deriving from ObjectContext, with ObjectContext and the entity client types imported from System.Data.Objects and System.Data.EntityClient. Under the newer Entity Framework those types live in System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient, so each file that uses them needs its imports switched, including the one pulling in DataClasses. Another file already declares LanriLinEntities as a partial class deriving from ObjectContext. For both declarations to merge, this one has to be partial too; otherwise the compiler treats them as conflicting definitions of the same type.

I also add a using for BancoDados here, probably because the context refers to types from that namespace. That needs a check. A shared Funcoes helper in DravaNor handles XML-to-string. A test should open the context from the configured LanriLinEntities connection string and run a simple query, to confirm the model metadata still loads.